The image viewer has several rough edges. Opened without an image list, it fails in OnLoad because it reads a null background image. Every zoom step leaves the previous scaled bitmap undisposed. The zoom-percentage label is hidden from a background thread, which works only because the cross-thread check is switched off, and that thread keeps going after the form closes. I want the viewer to open empty and close cleanly without a list, free replaced bitmaps, and hide the label on the UI thread only while the form is open.

Today OnLoad passes currentImage, which is null when no list is given, straight into GetImageSize to size the form. The form should instead keep its designed size. OnMouseWheel also scales currentImage unconditionally, so it needs an early return when currentImage is null. Centring ignores the working area's own offset, so I'll add workingArea.X and Y. For zooming, each step builds a new bitmap from currentImage and overwrites the background image. The old bitmap should be disposed, unless it is currentImage itself, which must survive because every later zoom rescales from it.

The label hiding is the subtler part. HideScaleLoop sets btnScale.Visible from its own thread, and the old comment admits this leans on SetCrossThreadCallCheck(false). I'd rather marshal the hide onto the UI thread and stop touching the control once the form is closed than keep relying on the disabled check. Once nothing depends on it, the comment tying the two together goes. The exact shape of the loop's exit still needs a look when I write it.

The tests should pin each of these down. In the existing actual-size test, I record the managed thread id inside btnScale's VisibleChanged handler and assert it matches the test thread. A closed form's label must not raise VisibleChanged while I pump messages for a while afterwards. With a null list, the form must be visible with no background image, survive a mouse move and a wheel, and end up disposed. In the wheel test, I capture the zoomed bitmap before the next notch, then expect its Width to throw ArgumentException, which shows it was disposed.